The test classes each switch the plugin config's saving off and back on around their edits, only to stop the file watcher from reloading and undoing them. That per-test workaround is repetitive and fragile. Tests should simply set config values and trust them to stick.

Right now the HunterTechniqueTests constructor sets `game.Plugin.Config.SaveOnConfigSet` to false before toggling "Enable Hunter Technique System", and Dispose sets it back to true after restoring defaults. OffhandTests does the same inside a try/finally around changing "Offhand Attack Primary Key". The reason in the comments is that each set would write the file, and the plugin's watcher could reload it on its own thread and undo the edit mid-test. The catch is that this shared flag is mutated per class. If a constructor fails after turning saving off, Dispose never runs, and later tests run with saving disabled. Every new test that touches config also has to remember the dance.

I'm dropping these toggles so the tests set values plainly and let saves happen. That is only sound if the watcher reload can no longer undo an in-process set. I probably rely on that being handled where the plugin or harness deals with the watcher, and I still need to check it across the whole project. Other tests that flip the flag should go the same way. A test should pin down that a value set through `BoxedValue` or `entry.Value` still holds after a save, with no reload reverting it. It should also confirm that the default-restoring in Dispose and the `finally` restore of `before` stay in effect.